In the pairs trading window, prices for the two groups never update live, because nothing subscribes the group symbols for quotes. Also, when loading groups from a sheet, an unrecognized group 1 code makes the group 2 entry on that row be silently dropped. Both groups should get live prices and every valid row's group 2 entry should load.

The entity sets Init and Update on _subscribeProxyG1 and _subscribeProxyG2 to the KnockPriceUpdate handlers, but it never asks either proxy to subscribe to any symbol. So the handlers probably never fire, and the spread and weights are computed only from whatever prices exist at setup. I plan to loop over group1 and group2 right after wiring the handlers and call SubscribeAsync with each item's Symbol. Doing it there means callbacks are in place before any data arrives, and it comes before the spread calculation, which has to run before the weights.

In the row-reading loop, when QuotationCenter.QuotCenter.GetSymbols(strid) returns null for the group 1 cell, the code does a continue. That skips the group 2 cell on the same row too. Rather than restructure the loop, I plan to replace the null with an empty list. The foreach then adds nothing to group 1, and control falls through to the group 2 read. I still need to check that an empty group 1 contribution does not trip later code that expects the two groups to be paired row by row. A test should cover two things. A row whose group 1 code is unknown but whose group 2 code is valid should still put that symbol into group 2. And every symbol in both groups should end up subscribed.